When the program starts on a workspace (.2cw) that carries its own variable descriptions, the model's description is reloaded and the workspace's customizations, such as a variable's note, are lost. Opening a workspace at startup should keep its variable data, just as opening it from the Home page does.

In the plug-in's model setup path, after remembering the access level, the code calls InitVarManager(true, false) and then SetAccessLevel. Rebuilding the var manager from the model's description discards whatever the current workspace adds or overrides, so a variable note from the 2CW never reaches VarManager. The Home page already re-applies the workspace after loading the model, so I mirror that here with varManager.ApplyWorkspace(Config.ConfigStore.File2CW). I only do it when File2CWPath is not empty, because there may be no workspace at all. I keep the call before SetAccessLevel so the saved level still wins at the end, though I still need to check that ApplyWorkspace does not itself change the access level.

The startup test environment builds its workspace from the plug-in's 2CD. Alongside the access level, autologon and model customs, I add an AL_DELAY variable with AccessLevel 3 and the note "Door alarm delay". The test then asserts that the IR33Plugin's VarManager returns that description for AL_DELAY after startup, next to the existing checks on the workspace path, the model name and the access level.